When the options form loads, a setting that is missing from the niceSQL registry key takes on the value of whatever setting was read before it, rather than its own default. For example, storing only WordCase as upper case makes the later options show wrong choices. Each setting should fall back to its own default when its value is absent.

The load code shares a single valueRead variable across every registry read. Each read casts key.GetValue to int inside a try with an empty catch. When a value is missing or is not a DWORD, the cast throws and valueRead keeps the previous setting's number. So the AND/OR, comma, parenthesis, join, format-type and one-line checks act on a leftover value. The simplest fix that fits the existing shape is to reset valueRead to 0 before each read. Then an exception leaves 0, which maps to each option's fallback branch. The alternative is to check GetValue for null per value, but that would also need to handle non-DWORD types, and resetting already covers both cases. While I'm in here, I'll close the key after the last read and after each SetValue in the save path. The save path reopens the key with CreateSubKey many times.

The test should clear the subkey, then write only WordCase set to Options.CASE_UPPER, open the form, and assert that none of the later choice controls are checked and checkBoxFormatOneLine is unchecked. If valueRead leaked, that would probably tick some of them. I'll keep the existing assertions in the same test.